Today any non-empty dynamic-file server address starts the dynamic download, even a plain http one. Only an https server address should start it. Any other address should leave the game running on the files it already has, as an empty setting does now.

Right now `Create<T>` adds the downloader component and sets `_active` whenever it is not already active and `cdnUrl` is neither null nor empty. That makes emptiness the only off switch, so an http address is accepted the same as an https one. `cdnUrl` is a public field with no setter, so there is no place to check the value as it is assigned. The check that decides whether a download starts has to live in `Create`. I'll change that condition to require a non-null `cdnUrl` that begins with "https://". Empty and null still turn the download off, so current behaviour for those cases holds. The comment on `cdnUrl` also needs to say that any non-https address disables the download, not only an empty one.

The prefix match is exact, so an uppercase scheme or leading whitespace will also be rejected. I accept that, since the setting should be written plainly. A test should set `cdnUrl` to a plain http address, call `Create<DownloadFile>()`, and assert that `active` stays false. It must reset `cdnUrl` afterwards so other tests start clean.